Refreshing the shop while still at level 0 fails, and buying experience past the last level threshold breaks for both the player and the AI. The pack should fill at level 0 using level 1's odds, and surplus experience should keep the top level.

Today ChessIndexPlease indexes the tier chance tables with Level - 1, so a refresh at level 0 reads index -1. The level-up loop in both ChessGameplay and ChessEnemyAI runs i up to ExpLevels.Length and compares against ExpLevels[i + 1], which reads past the end once Exp clears the last threshold. I am clamping the row to level 1's odds and stopping that loop one entry earlier. I am not adding a row for level 0, because that would mean new tuning data. The roll also moves to 1 to 100 so that the first tier check, Chance > 0, covers every roll.

The test pins both behaviours. First it refreshes with 2 gold right after Build and checks that every ChessPack id falls in 0 to 2. Then it gives both sides 100 gold and buys experience thirteen times, calling AI.TimeToLevelUp each time. It asserts that the player ends at Exp 52, Level 10 with T_Level reading "Level 10", that the AI ends at 52 and 10, and that NoErrors holds.